When someone uploads a file with an image extension whose contents are not really an image, the upload handler fails to parse it, and the saved temporary copy stays on disk. Bad uploads should not leave stray files behind, and nothing should be published for them.

The handler saves the posted file to savedFileName, reads its bytes and passes them to ImageMedia.Create, and only after that deletes the temporary file. If Create throws because the bytes are not a picture, for example a text file named .jpg, execution never reaches the File.Exists/File.Delete line. The temp file is orphaned, and every such upload leaves another one. I want the delete to run whether or not parsing succeeds, so I wrap the Create call in try/finally and keep the existing delete in the finally block. I declare img outside the block so the later code can still use it. The exception itself still propagates as before. I am not catching it here, only guaranteeing cleanup.

A test should upload non-image bytes under a .jpg name, like "hong.jpg", and check that nothing is served at the album photo path for it. That sits next to the existing .txt case. Whether the temp directory is really empty afterwards is worth checking by hand too.